Card requests sent to the gateway fail whenever a customer's details contain XML special characters. An address like "Smith & Sons, Suite <4>" or a value with quotes or apostrophes is placed into the request as-is, so the gateway receives malformed XML and rejects the charge. Every field we send should be encoded so that such values arrive intact and the request stays well-formed. Element order and empty-value behaviour must not change.

DoTransaction builds the GatewayRequest body by string concatenation. It appends configString untouched and then uses string.Format to drop Amount, AcctNum, ExpDate, CardCode, Address, ZipCode and, when it is not null, TaxAmount straight between their tags. Nothing is encoded. An ampersand or angle bracket in Address breaks the document, and a quote or apostrophe could matter to a stricter parser. I considered switching to XmlWriter or an XElement tree, which would encode for free. But configString is inserted as a raw fragment, and the comment at the top of the method fixes a specific element order. Rebuilding the method around a writer would mean parsing or raw-writing that fragment and risks changing the output shape. A small private static helper that escapes each interpolated value keeps the method's structure and output otherwise identical.

The helper has to replace "&" first, or the entities it produces would be escaped twice. After that it handles <, >, the double quote and the apostrophe. It returns null for null input. string.Format renders a null argument as an empty string, so null fields still produce empty elements as they do now. The TaxAmount null check stays where it is. The helper takes a string, so I should confirm these ChargeInfo properties are strings. configString remains unescaped because it is meant to be markup. A test should build a request with an address containing "&", "<", ">", a quote and an apostrophe, parse the result as XML, and check that each field reads back with its original value. It should also check that null fields still give empty elements and that a null TaxAmount leaves its element out.